In the initial-balance setup screen, leaving a year that has liability or capital entries but no asset entries fails the balance check in the wrong way. The check should treat the missing debit side as zero. It should then report the real mismatch with both totals, and the year should not change.

In F3000_InitialSet, the balance check gets the asset total from a SUM query into LsumAsset and the liability-plus-capital total into LsumOther. A SUM over no matching rows returns DBNull. Convert.ToInt64 cannot convert DBNull, so it throws. The existing comment says the catch then returns False. That means a year with only a 3010 row never produces the proper debit/credit message, because the failure comes from the exception and not from a real comparison. The fix is to skip the conversion when SUMYEN is DBNull and leave the variable at its default. That variable is probably initialised to 0, which I need to confirm. I'll apply the same guard to LsumOther, since a year with only asset rows hits the mirror case. I prefer this to changing the SQL to COALESCE because it keeps the fix local to the reads. It also works on any backend.

The test inserts only a 3010 row of 1000 for 2025. It opens the form, selects 2025, and then switches to 2024. It should then assert exactly one message reading 借方合計金額：0, then 貸方合計金額：1,000, then the mismatch text. It should also assert that cbxYear reverts to 2025.